The sound enums in GLEnum end with a sentinel called `Max`, and the sound manager uses it as the number of clips to register and load for each scene. The name is misleading. The value is a count of entries, not a largest valid entry, and it reads as though the loops should include it. Other enums in the project are moving to a sentinel whose name says it is a count. The sound enums should follow the same convention so the code reads consistently. Which clips are added and loaded for each scene must stay exactly the same.

In the sound manager, each sound enum has a trailing sentinel. The global sound setup casts `GLEnum.GlobalSound.Max` to an int and loops up to it. The scene switch does the same for the logo, login, territory, shrine and battle sound enums before calling `AddAudioClip`. The later loading switch does it again before calling `LoadAudioClip`, and there it also covers the visual novel sound enum. Every loop runs `i` from zero while `i` is strictly less than the sentinel. It then casts `i` back to the enum and uses `ToString()` as the clip name. So the sentinel itself is never turned into a clip name. It only serves as an element count.

The problem is the name and nothing else. "Max" suggests the last valid value, and someone editing these loops could reasonably "fix" the `<` to `<=`. That would then try to load a clip literally named after the sentinel. The notification code that changes alongside this already reads `(int)GLEnum.CompleteType.Count` for its type count. The sound enums should use the same count-style sentinel so the whole enum file follows one convention. I'm renaming the sentinel in the enum definitions and updating every use in the sound manager to match.

I considered dropping the sentinel and using `Enum.GetValues(...).Length`. I'm not doing that. The existing pattern of casting the sentinel is simple, involves no reflection, and the sentinel would still be counted by `GetValues` unless it were removed entirely. That is a larger change across an enum file other code depends on. Keeping the cast and changing only the name is the smallest change that fixes the readability problem.

The behaviour holds only under the assumptions these loops already make. Each sound enum must start at zero, be contiguous, and have the sentinel as its last member. If the renamed sentinel stays in that position, its numeric value is unchanged and every loop iterates over exactly the same clips. When I rename the members in the enum file, I need to keep them last and not reorder anything. The clip names come from `ToString()` of the real entries, so any reordering would change which assets are looked up. The VisualNovelScene branch of the first switch falls in the part of the method I'm not touching directly, so I should check it for a remaining `Max` reference.

Beyond this file, anything else in the project that refers to `.Max` on these sound enums will stop compiling once the member is renamed. I need to search the whole project for the old name, including UI code and any editor tools that may enumerate sounds. The compiler will flag every leftover reference, which makes the rename safe to finish. Callers that name real entries, such as the new alert popup playing `GLEnum.GlobalSound.EFM_ButtonNormal`, are unaffected.

For tests, the key point is that the rename changes no counts. For each sound enum, a check should assert that the sentinel's int value equals the number of defined values minus one. It should also assert that the sentinel is the largest value, so it can never be loaded as a clip. A second check could collect the names passed to the add and load paths for each scene type. It would verify that they match the enum entries and never include the sentinel's name.